When the sanitary group layout is built for a shower that is not a drain shower, it looks up the tray widget subcategory instead of the shower tray itself. The layout should use the actual shower tray so non-drain showers get the right main object.

In the shower branch of the layout, a drain shower looks up subcategory 702000, and any other shower looks up SanitarySubCategoryTypes.ShowerTrayWidget in SaniSet. Whatever GetObjectOfType returns for that subcategory, if it is an ISanitary, becomes a RoomObject in MainObjects. The widget is probably not the tray object the layout means to place, so non-drain showers probably end up with the wrong main object, or with none if no widget is in the set. I am switching that lookup to SanitarySubCategoryTypes.ShowerTray. The drain case, the `is ISanitary` check and the RoomObject construction all stay as they are.

Separately, I am adding an alias inside the Priteza.Datamodel.Architect.GroupObjects namespace block so that `Util` means Priteza.Datamodel.Architect.Layouts.Util. Inside this namespace the bare name is probably ambiguous with the Priteza.Datamodel.Util namespace, and the alias settles that without changing call sites. A test should build the layout for a non-drain shower and check that MainObjects holds the ShowerTray object. A second test should check that a drain shower still resolves through 702000.